Instrument type masks are written as raw numeric casts, such as zero for "no types" and minus one for "every type", in the context-menu filter and many other places. That makes the intent hard to read and easy to get wrong. Each use should name the meaning it stands for.

In the context-menu filter code, the constructor sets `_allowedInstrumentTypes` to `(InstrumentTypes)0`. The comment explains that with no bits set, `ClauseModulePlacement` would put every module on root. When the clause key is present, the field is first set to `unchecked((InstrumentTypes)(-1))` as an all-types fallback in case parsing fails. Both are magic numbers that readers have to decode.

I'll use `InstrumentTypes.None` and `InstrumentTypes.All` instead. The same swap applies across the other files that repeat these casts or hard-code masks such as `ForexAll` and `ContractOptionsAll`. `All` must keep the value -1, so every flag bit stays set. Otherwise the fallback and the "any type" checks elsewhere would silently narrow. The comment about `TryParse` overwriting the local, leaving the -1 only in the field, still holds because `All` is that value. A test should pin two things: `All` equals -1, and the field starts at 0 before filters are built but stays all-bits after a failed parse.